The converter code refers to every literal text it needs through calls with meaningless one- or two-letter names, such as aw.ax.N(), aw.ax.aQ() or aw.ax.k(). These texts include file extensions, folder names, path separators, setting keys, log and status messages, and the external tools' paths and argument formats. Nobody can tell from the call site which text is meant, so reviewing, fixing or localising the router, the converters, the file utilities and the tests is guesswork. I want every such text reachable under a descriptive name, grouped by the part of the converter that uses it. Behaviour must not change.

Right now ConversionRouter, ConverterBase, FileUtil, FileStatusLog and the conversion tests get many of their strings from methods on aw.ax with names like N, n, aQ, c, I, aD, ad and k. What each call returns matters a great deal. In RouteConversion one call supplies the extension that matches every converter. List.Contains compares that extension ordinally, so only an exact text works. Others supply the config key for the root folder, the ".zip" and ".txt" suffixes for backups, the separator appended in MoveDirectoryContents, and the format string handed to String.Format for the converter and thumbnail tools. None of that is visible where the calls sit.

The fix is to collect these texts in one internal class whose static methods say what they return, for example AnyExtension, RootKey, ZipExtension, DirectorySeparator and ConverterToolArguments. The methods are grouped by consumer: DocumentConversion, ConversionTask, FileUtil, ConvertCommand, ConversionRouter and ConverterBase. I could inline the literals at each use instead. But several texts are shared across files, and the tests build expected values from the same accessors, for example the no-converter log line and the svn folder names. Inlining would scatter duplicates that can drift apart. I keep them as methods rather than constants so each call site keeps its current shape and only the name changes.

The mapping has to be one-to-one and consistent. Some old accessors appear in many places. aw.ax.I() is the empty string in RecordConversion, in the BuildTimestampedPath directory check in BackupSource, in FileStatusLog and in ComputeFileMd5, so all of those become Empty(). aw.ax.k() is the separator in both FileUtil.ClearDirectory and MoveDirectoryContents, so both become DirectorySeparator(). aw.ax.aM() and aw.ax.am() are the thumbnail width and height keys, used in both the tool arguments and CreateDefaultThumbnail. aw.ax.e() is the zip suffix for both the timestamped and the named backup copy. If I give one old accessor two new names, or two different texts one name, paths or config lookups quietly change. The 240 and 180 fallbacks stay literal as they are.

Every new method must return exactly the text the old call returned. That includes the trailing colons on log prefixes and the leading or trailing slashes on folder names such as "/backup/" and "/public/". The ordinal extension match, the existing-archive short-circuit in BackupSource and the status strings written by ReportStatus all depend on exact text. ReportStatus builds its line from StatusLabel, the number and FileLabel, and that layout must come out the same.

Beyond this file, ConversionTask, DocumentConversion, ConvertCommand, FileStatusLog, FileUtil and the tests all have to switch over. Once every caller has moved, I need to check whether anything else still uses aw.ax before deciding whether it can go.

The existing tests should keep passing unchanged apart from the renamed accessors. The end-to-end convert test builds its task with RootKey and Public and expects the finished first page and a single status entry. The routing test asserts that the log contains NoConverterError followed by the source path and that nothing was written. The ClearDirectory test expects the ".svn" and "_svn" folders and their files to survive while other contents are cleared. Together these pin down that the wildcard extension, the config key, the error text and the spared folder names are still the same.